The queen tests leave the shared setting queenInheritsItems switched on after the Royal Jelly test, whatever its value was before the test ran. That can affect tests that run after it. The setting should be put back to its prior value. Tests that need an extra player with a body at a spot should also share one helper, so the queen tests stop repeating the spawning steps.

The Royal Jelly test sets Settings.queenInheritsItems to false and then, in its finally block, forces it to true. If the configured value was already false, or another test changed it, this test quietly changes shared state. I will read the value into a local before overriding it and restore that local in finally. The sacrifice tests already save and restore revivesPerPlayer in this way.

The heal test in the queen tests builds a second player inline: Game.AddPlayer with the local player's body prefab, then Respawn at a point. The sacrifice tests have a private AddPlayer(Vector3) that does the same thing and returns the master. Copying it again would make a second duplicate, so I am moving it to Host as a public static. Both test classes will call Host.AddPlayer. The queen test takes the body through GetBody(), which only works if Respawn really leaves the master with a body before Game.Step(1) runs. The heal assertions should behave as before. Other callers may still need a look.